The hub-backed vault manager has fallen out of step with the shared helpers around it. User identity, connection conversion, cached entry access, group-path resolution, shortcut creation and the data-upgrade count are now reached under different names and shapes elsewhere, so this file no longer lines up with the rest of the managers and will not build. Please bring it back in line without changing what it returns: shared vaults, history, password history, logs, shortcuts, templates and the root connection. Entry logs should also carry the vault and entry they belong to.

Today this manager builds everything from the hub client. It filters shared vaults by comparing each vault's CreatorId with currentUser.UserId. It resolves entry history by loading the vault's connections once through GetConnections and mapping each version with GetConnection and ToConnectionHistoryEntity. It converts entry logs with an extension, ToRemoteDesktopManagerEntity(usersHistory). Building the connection list goes through GetHubEntriesCachedProxy, ToRemoteDesktopManagerEntity, GetEntryRootName and ConnectionFactory.Create. The new root is stamped with DataUpgradeManager.Upgrades.Length. The neighbouring managers now use other names for the same ideas: ToUserEntity, LucidManager, DialogManager, FetchTransactionAndUpdateTransactionCache, SetForeignPasswordPropertyValue and a ToConnectionLog that takes the repository ID. This file is the one still calling the older forms.

The fix is to move each call site to the current helper rather than keep forwarding shims. The current user's ID comes from UserAccount.ID. The once-per-call connection array comes from GetCachedConnections. History versions go through ToConnection and AsConnectionHistory. Entries and templates become connections through the same ToConnection. Entry access goes through GetEntriesFromVault, group paths through GetConnectionFullPath, shortcuts through ConnectionManager.CreateConnectionInstance with the same ConnectionType.Shortcut and false arguments, and the root's DataVersion through MigrationConnectionManager.Actions.Length. Shims would keep two vocabularies alive and hide which path is authoritative. A straight swap keeps the bodies readable against the other managers.

Entry logs are the one place where the outcome changes a little. ToConnectionLog takes the repository and connection IDs along with the users history, so each log can say which vault and entry it belongs to. The vault-log path in the other manager already passes repositoryID in the same way. Everything else should keep its behaviour. The history methods still load connections and users history once per call, not once per item. The state cache is still validated before entries are fetched. Shortcuts are still skipped when the resolved group equals the parent's Groups. Templates still get SharedTemplate set and TemplateName taken from their metadata.

There are edge cases I need to check. currentUser.UserAccount has to be filled in by GetCurrentUser for every user kind. If it can be null, the shared-vault filter would throw where the old flat UserId would not, so that needs a look in ToUserEntity. GetCachedConnections must return the same set the uncached load did. If it can be stale, a history version could resolve against an outdated connection, probably harmless for history but worth confirming. MigrationConnectionManager.Actions must count the same upgrades, or new roots would be stamped at the wrong data version and then upgraded again or skipped. The group-path helper has to give the same string shape as before, because the shortcut check compares it exactly.

Callers elsewhere that still use the old names, if any remain, need the same treatment. The remaining hidden changes in the sibling managers probably cover most of them, but I will search the project for each old identifier.

Tests should pin down several things. GetSharedVaults excludes vaults whose creator is the current user and keeps the others. Entry history and password history return one item per hub version, each tied to the right connection. Entry logs carry the given vault and entry IDs. A shortcut whose group matches its target's group is not created, and one in a different group is. A newly created root has DataVersion equal to the number of migration actions.